In TreeHoverer, the local that holds BackgroundRect.sizeDelta is named BGPosition, but it holds the background's size, not a position. That misleads anyone reading the hover placement code. The name should say what the value is, with no change in behaviour.

The method calls InformationOfAPoint, reads BackgroundRect.sizeDelta into a local, and places HovererFather. When Pos.y is above zero, the hoverer goes at Pos.y. Otherwise it is shifted up by the local's y. Because the local is called BGPosition, that lower-half branch reads as if it adds a position, which it does not. It adds the background's height. Renaming the local to BGSize makes the offset read as what it is. The x formula and the Pos.y > 0 check stay the same.

The same clean-up also renames vague locals in TooltipManager and TutorialManager and removes redundant parentheses there, so I keep this to a rename only. There are no edge cases, since only the name of a local changes. A test would only need to confirm that hover placement is the same on both sides of the Pos.y > 0 check.